The local variable names in the product page's touch handling and scrollbar calculation say something other than what the values are. The first finger's position is called ScalePos, even though it also drives text dragging, model rotation and release speed, not only pinch scaling. The scrollbar's computed height is called sliderWidth. Both names mislead anyone reading or changing the input or slider code. I want the names to describe the values accurately, so the logic can be followed and safely changed. Pinch zoom, dragging, rotation and slider placement must behave exactly as they do now.

The input handler in the product page reads touch 0 each frame into a Vector2. It flips y to GUI coordinates with Screen.height minus the touch y, and stores the result in ScalePos. secondPos sits beside it for the second finger. ScalePos is used far beyond scaling. The pinch math uses it as the partner of secondPos when squaring their distance, both for Startdist and for the new field of view. It is also the hit-test point against textRect and imageRect. It becomes InputStartPos when a drag or rotation begins, moves variableTextRect vertically, sets the model's yaw and clamped pitch, and gives dragSpeed on release. It simply means "where the first finger is", so firstPos is the honest name, and it pairs naturally with secondPos.

RecalcSliderRect has the same kind of problem. The local starts as the ratio of visible height to content height. It is clamped twice against how far the content is scrolled past either edge, multiplied by textRect.height, and kept at least sliderRect.width. Then it is passed as the fourth argument to the new Rect, which is the height. It is also subtracted from the bottom bound when clamping the slider's y. Every use is vertical, so sliderHeight is correct. The Mathf.Max against sliderRect.width stays as it is. That is the rule in the method's doc comment that the slider never gets shorter than it is wide, and the new name makes that comparison read correctly too.

I am renaming instead of adding comments, because comments next to a wrong name still leave every later use misleading. Renaming also avoids restructuring, such as pulling the touch reading or slider math into helpers. That would risk changing behaviour in code that has no tests around it. Both variables are locals, so the rename stays inside their methods. I still need to check that no field or other member in this class is already called firstPos or sliderHeight, so the new names shadow nothing. The early return when the second finger lands must stay untouched, as must the reset of firstPos to Vector2.zero when there are no touches.

The same cleanup fits two neighbouring spots. In the base page's fade-end handler, the bool is true when fadePosition is below Screen.height, meaning the page is still on screen. So pageFadedOut states the opposite of its value, and pageActive fits. Handlers subscribed to OnPageFadingEnded probably name that parameter too, and they still need a look so they read it the same way. In the product navigation layout, the local called center is a spacing unit: ten pixels scaled to a 768 height on tablets, Screen.height over 64 otherwise. It is used as a margin in every ListPosition, so gap describes it better.

Edge cases here are about completeness, not logic. I must catch every use of the renamed value: eight places in the input switch, two in the pinch block, and all of the slider assignments. A missed one would either fail to compile or, worse, quietly bind to some other variable of that name. No arithmetic, comparison or clamp bound changes, so values at the limits, such as fovMin and fovMax or the 270 to 359 pitch range, stay exactly as they are.

A test should show that behaviour is identical. For fixed two-touch inputs, camera.fieldOfView should come out the same. For a given drag, variableTextRect.y and dragSpeed should match. The model's localRotation should match for a rotation drag. For given textRect and variableTextRect values, sliderRect should match, including the case where the computed height falls below sliderRect.width. The project also needs to build cleanly.